The page script asks the client whether the current operator may perform a named right on a given chat, for example adding someone to the group. The answer is often wrong when only one account matches the chat's site, or when the current chat lookup finds nothing. The fallback account lookup does not find the operator's account, so the chat owner can be refused. The answer should also reach the page as a plain boolean in the form the other handlers now use, so the waiting script always gets a usable true or false.

The handler reads a chat id and a right name, then looks up the chat by casting from the `AsApplication.ChatList` indexer. When several accounts share the site, it resolves the pool item from the current chat info's site_id and app_id. Otherwise, or when that lookup finds nothing, it falls back to `SwtTaskList.GetItem(chatItem.AppID, chatItem.AppID)`. Passing the app id for both keys is the core bug: the second key should identify the user, so the fallback almost never finds the operator's account and `item` stays null. The owner override has a related fault. It compares `chatItem.OwnerId` with `item.UserID`, but the chat carries the user under `AppUserId`, which is the same value the fallback lookup needs.

I fix both by keying the fallback on `chatItem.AppID` and `chatItem.AppUserId`, and by comparing `AppUserId` with `item.UserID` for the owner override. I also move to the accessors the list types provide: `ChatList.GetChatItem` instead of indexer-plus-cast, and `SwtTaskList.Get` instead of `GetItem`. `Get` probably returns the pool item type directly, so the fallback needs no cast. I leave the cast in the multi-account branch, where it is harmless. The result goes back through `e.SetReturnValue(CfrV8Value.CreateBool(allowed))` instead of `SetResult(new JValue(allowed))`, matching how the other handlers now return values to V8. The finally-style placement stays, so a result is still set after an exception.

Tests should cover several things. With a single matching account, the fallback should find the item by app id plus app user id. With several accounts, the current chat's ids should win. When the chat's `AppUserId` equals the item's user id, the group-add right should be allowed even for a non-admin with the purview flag set. An unknown chat id, or a thrown exception, should still return a boolean to the page.